A local variable in the IPC detect setup view holds a boolean but is named `objOMLFaceFlag`. That prefix signals an object reference and breaks the Hungarian naming used around it. Rename it so its prefix matches its bool type, keeping behavior the same.

Inside the `objDeviceAbilities is not null` branch, the code reads `_bOMLFaceFlag` into a local called `objOMLFaceFlag`. It then uses that local twice: once to set `IsEnableOMLFaceDetect.IsChecked`, and once as the visibility argument to `DialogHelper.RefreshUIVisibility` for `OMLFaceDetectGrid`. The field itself uses the `b` prefix and the device abilities object uses `obj`. The local's `obj` prefix is misleading, because a reader could take it for a reference type and expect a null check. Renaming it to `bOMLFaceFlag` matches the field it copies from.

The local is scoped to this block, so the rename touches only its declaration and these two uses. Nothing outside the block depends on it. Other flags nearby, such as the white light one, probably deserve the same look for consistent prefixes. No behavior changes, so no new test is needed. At most, the build and the existing setup view behavior should confirm that the checkbox and grid visibility still follow the ability flag.